In IsUnlocked, the local variables have names like flag and _out that don't say what they hold, so the method is harder to read than it should be. Rename them so each name says what it holds. The method must behave exactly as it does today.

IsUnlocked checks the cache first and returns whatever it finds there. On a miss, and only when SteamManager.Initialized is true and ignoreSteamworks is false, it asks SteamUserStats.GetAchievement. If that call returns true, the reported value is cached and returned. Otherwise the method checks the local achievements set, caches the result and returns it. The locals are named flag and _out. flag is reused for both the cached value and the local-set answer, and _out only tells you it is an out parameter. I'll rename flag to unlocked, since it always means whether this achievement counts as unlocked. I'll rename _out to achieved, matching what Steam reports.

This is purely a naming change. Control flow, the cache writes, the fallback condition and the existing comments stay exactly as they are, so no other code needs touching. I'm keeping unlocked as one variable reused across both paths rather than splitting it, which keeps the method's shape unchanged. Existing tests should pass unchanged. If none exist, a small test worth adding covers three cases: a cache hit, the Steam path, and the local-set fallback. Each should return the same values as before.